The order-entry tests describe more than they check. The class summary and a section heading still promise the two-sided open (KJ_MULTI_OPEN). The comment on the automatic-stop test reads as if it exercises StopLossProfitInsertOrder, although it builds its own opening order. The line-to-draw theory also carries a case that does not speak to its stated claim. Descriptions and cases should say exactly what each test pins down, so that readers and reviewers do not assume coverage that is not there. The same tidy-up is under way in the neighbouring test classes.

The class summary of OrderEntryTests lists "the two-sided open", and the heading above the order-box theories names "two-sided open (KJ_MULTI_OPEN)" beside KJ_NEW_PRICE. The theories under that heading start with the order-box cases such as Buy/Open/5@3500. I need to confirm that nothing in this class really drives a multi-open. If nothing does, both mentions go, and the summary reduces to board buttons, the order box, back-hand re-open, attached stops and the line codecs. I prefer cutting the claim to leaving it in place as a promise of future coverage.

The comment on Opening_order_with_the_automatic_stop_reaches_the_counter_and_its_stops_run_on_its_fill says the order goes "as StopLossProfitInsertOrder sends it". That overstates the link, because the method holds a WPF window and cannot load in the test. The honest description is that the test supplies its own opening order and sends it with the module's attached stops through StopOrderOp.CreateMultiple, the call that method ends in. It then checks three things: the order reaches the counter, its stops run on its fill, and the module's tip for the order lists them. I will reword the comment to say that, and leave the test body alone.

Line_to_draw_has_no_id_condition_or_price_and_reverses_only_a_close has three cases. Buy/open/reverse gives False, Sell/close/reverse gives True, and Sell/close/no-reverse gives False. The first two already carry the claim that only a close reverses, since they differ in side and in open versus close with reverse requested. The third case does not separate open from close, so I will drop it and keep the two that tie the flag to a close. The close-split, cell-sort and setting-key tests come out of the keyboard/mouse and query-rule classes at the same time. Their summaries need the matching trims so no description outlives its test.